The tip popup's `Show(msg, seconds)` ignores its `seconds` argument and always closes after three seconds. Callers that ask for a longer or shorter display time get the wrong duration. The popup should stay open for the number of seconds the caller passes.

Right now `Show(string msg, int seconds)` creates a `frmTipPro` and asks `AsyncExecuteUIHelper.AsyncExecuteAwaitTaskUIInvoke` to run `_frmTipPro?.Close()` after a hardcoded 3000. The `seconds` parameter is never read. The nearby comment even says Close is scheduled 3000 ms out whatever value is passed. The XML doc is wrong as well: it labels `seconds` as milliseconds (毫秒), while the summary says x seconds (x秒) and the name says seconds. I'm treating seconds as the intended unit and converting with `seconds * 1000`, which matches the summary and the name. I'll fix the doc to say 秒 and reword the comment.

Reading the value as milliseconds would break any caller that passes small numbers like 3. Those callers probably need a look anyway, since they currently always get 3000 ms. Zero or negative values are edge cases, and I'm not adding validation for them. The existing comment's caveat stays true: the null check covers only the reference, not a window the user has already closed. A test should pin down that the close fires after `seconds * 1000` ms and not after a fixed 3000.